Two problems show up when talking to the controller. Setting the dimmer output mode fails if the persistent connection has already been closed. Monitoring the contact mode continuously in combined-contact mode leaves the IR batch open because contact 2 is never read. Both calls should go through cleanly.

In the else branch, MainWindow.lcObj.SetDimmerOutputMode is called straight away. Nothing checks first whether the persistent connection is still open, so if it was closed earlier the call probably fails. Utility.IfPersistentConnectionIsClosedThenOpen already looks like the right helper, so I call it just before the dimmer call rather than adding a separate reconnect path. I should check whether other lcObj calls in this file need the same guard.

For the contact monitoring, MonitorContactMode reads contact 1 with isContinuousReceiving. In continuous mode the batch is probably closed by a later read passed false, and that read is normally contact 2. When isContactCombination comes back true, contact 2 is not read, so the batch stays open. I only handle the case where both isContactCombination and isContinuousReceiving are true. In that case I read contact 1 once more with false to close the batch, and the out values it returns overwrite the first read, which should hold the same data. A test should confirm that a combined-mode read ends the batch, and that non-combined reads are left as they are.